The Android center form still reaches the workspace through App.Context and still uses DevicePanel for its device tabs. Elsewhere the app now goes through App.Instance and AndroidCenterControl. The form should use the same entry points so it builds against the unified API and shows each device the same way.

Right now the form's OnFormClosed fires off App.Context.Workspace.DisplayWorkspace and discards the result, so the workspace comes back without waiting. When a device is picked, the form looks for its tab. If the tab exists, it selects it and casts the first control on that tab to DevicePanel to call SetDevice. If not, it builds a new DevicePanel and puts it inside an XTabPage. The rest of the project is moving to one access path, App.Instance with Workspace and Settings, and to AndroidCenterControl as the per-device user control. This file is one of the places still on the old names.

I'll make a direct rename only: App.Instance.Workspace in OnFormClosed, and AndroidCenterControl in both the cast and the construction. The fire-and-forget discard stays, and so does the selection logic. The cast and the construction have to change together. If they didn't, selecting an existing tab would hit a cast mismatch at runtime. It's probably worth checking that AndroidCenterControl exposes a constructor that takes a device and a SetDevice method. A manual test should reselect an already-listed device, add a new one, and close the form to confirm the workspace reappears.